The EDI-to-XML mappings emit their output elements (F1033, F1034_n, F782_n, F380_n, F522, and in sibling mappings LX, SV2, PWK, DTP, F1036 and others) in the Galtarix 2014 edixml namespace. Downstream consumers validate and query against the Kofax 2014 edixml namespace, so these elements do not match their schema or selectors and are effectively invisible to them. Every element the mappings create should be qualified with the Kofax 2014 edixml namespace instead. Element names, order and values should stay exactly as they are today.

Each output element in this file is built with Core.CreateElement over Core.CreateQName, and each call carries the namespace as an inline string literal. Today that literal is the Galtarix 2014 edixml URI in every branch of the state machines. That covers the fixed F1033, F1034_1 and F782_1 emitted from the first matching children of var1_current. It covers the optional F380_1 through F380_6, F1034_2 through F1034_6 and F782_2 through F782_6 guarded by Core.Exists on the var2 to var17 filter sequences. It also covers the F522 elements in the three smaller enumerators further down. A consumer expecting the Kofax namespace sees none of these as the elements it knows, even though the local names are right.

The cause is the namespace string itself. The names and the values are fine. Only the second argument of each CreateQName call needs to change to the Kofax 2014 edixml URI. The first argument, the local name, stays the same, and so does the content passed to Core.Box. F1033 and the F1034_n values keep going through CoreTypes.NodeToString as plain text. F782_n and F380_n keep their round trip through ParseDecimal and DecimalToString. The state transitions, including the early exits when a filter sequence is empty and the final return false after F380_6, stay untouched.

I considered pulling the URI into one shared constant so a future rename touches one place. The code, though, repeats the literal at every call here and in the sibling mapping files that build LX, SV2, PWK, DTP and F1036. Introducing a constant in only this file would leave the project inconsistent, and doing it everywhere is a larger refactor than this change needs. So I replace the literal in place, keeping the same style as the surrounding code. The reading side needs no change: Core.FilterElements is called with bare local names such as "F1033", "F1034_1" and "F522". It probably matches regardless of namespace, but that is worth confirming.

The real hazard is a partial rename. If a single CreateQName keeps the old URI, the output mixes namespaces within one segment. A schema-validating consumer would then reject it or silently drop that field. The optional F1034_n, F782_n and F380_n branches only fire when the source data has those elements, so a missed one could go unnoticed with sparse test input. I will search the project for any remaining Galtarix string after editing. Some children are created from closure.var*_create_qname values built elsewhere, for example inside LX and SV2 in the sibling files. Those QNames need a look too, because a parent in the new namespace with children in the old one is just as broken.

Several other mapping files need the same edit, and in them the LX, SV2, PWK, DTP and F1036 constructions switch to the Kofax URI as well. One of those files also carries using directives that are no longer needed and can go while I am there. The rest of the project should be checked for hard-coded expectations of the old namespace, such as XPath queries, schema references or test fixtures.

A test should run the mapping over an input that populates F1033, every F1034_n, F782_n and F380_n up to 6, and F522. It should assert that every emitted element carries the Kofax 2014 edixml namespace and that no Galtarix namespace appears anywhere in the output. It should also compare local names, element order and text values against the current output. That pins down that decimal normalisation of F782_n and F380_n and the verbatim copy of F1034_n are unchanged. A sparse input, with only some of the optional triples present, confirms that the skipped branches still skip cleanly.